Opening a board-meeting attendance record whose meeting, affiliate or alternate customer no longer exists throws an exception instead of simply showing nothing for that link. The navigation properties assume the referenced row is always there. A deleted or never-created target makes page rendering or JSON serialization of the whole record fail. A missing referenced record should yield an empty (null) navigation value, the same as an unset key. The rest of the record should stay usable. The same fragile pattern in other model classes should behave the same way.

In this attendance model there are three lazy navigation properties: CacBodMeetingCacBodMeetingFK, CacAffiliatesCacAffiliatesFK and CustomerAlternateFK. Each one checks its key first. The two integer keys must be at least 1, and AlternateFK must have a value. If the check passes and the backing field is empty, the property runs a SELECT by EntryID through the matching DTO helper and takes element [0] of the result. When no row matches, that indexer throws an out-of-range exception. So any dangling foreign key turns an ordinary property read into a crash, and that crash spreads to serialization and anything else that walks the object.

The smallest fix is to take the first element if there is one and null otherwise, which is FirstOrDefault. It keeps the expression shape, the key guards and the caching through ?? exactly as they are. Checking Count before indexing would work too, but it means evaluating the query result twice or adding a local, and these members are expression-bodied one-liners. FirstOrDefault needs System.Linq imported at the top of the file. I should probably confirm that the DTO _X helpers return something enumerable, most likely a list or array. The sibling models use the identical [0] idiom, in getters that return a single expression and in getters with an if block, so they get the same treatment and the same using.

For edge cases, a missing row now gives null, the same result as a key below 1. Callers already have to handle null from the guard branch, so this adds no new kind of value. One consequence: null is not stored as a cached value, so a property whose target is missing re-queries on every access. That is worth keeping in mind. AlternateFK is checked only with HasValue, so a stored 0 or a negative value still issues a query. Today that probably throws; afterwards it returns null. If several rows ever came back for one EntryID, the first one still wins, as before.

A test should set each key to an EntryID that has no row and assert that the property returns null rather than throwing. It should also check that a valid key still returns the loaded object and that a second read reuses the cached instance. An unset key (below 1, or a null AlternateFK) should still return null without querying.